When the customer movements screen opens from Cari Kartlar, Cari İşlemler or an invoice, the marked row in the movements grid does not match the detail shown beneath it. Tapping a collection also fails to show its cash row. The screen should mark the first movement with that movement's detail below it, and a collection should show its cash row, so users see consistent information.

In the constructor, CariHareketler maps each table style to its binding source's list name and does nothing else. The cash-movements grid, TBLKASAHAREKETLERIDataGrid, keeps its default caption bar. The handheld DataGrid has no caption bar. Under Mono the caption takes space inside that short cash grid, which the comment puts at 55 pixels, so the cash row a tapped collection should show has no room. Turning off CaptionVisible on that grid gives its height back to the row. This is better than making the grid taller, because the layout meant for the device stays the same.

The callers need fixes of their own. Each one walks TBLCARIISLEMLERBindingSource with MoveNext, so the marked row ends up on the last movement. Each should call MoveFirst before the screen shows. Cari İşlemler also needs a CariKodu filter so only the chosen card's movements appear. Tests should check the marked type together with the first detail row, for example "Satış S1", from all three entry points, and check that a tapped collection shows its cash row.